When a player switches the game's language in settings, the HUD changes at once. But the choice does not survive a game restart: logging in again brings back the old language. The server should keep the chosen language so that the restarted game comes up in it.

Today the language toggle in LanguageManager writes the new value straight into Config.app_user.lang and then queues set_lang. As I read it, set_lang's turbo sends only a language that differs from the user's current one. It probably finds nothing changed and never reaches the server, so a restart logs in with the old lang. Rather than make the turbo always send, I keep the pick in a separate static _chosen_lang. current_lang prefers it, so the GUI updates immediately, and app_user.lang becomes the new value only when set_lang is processed.

The test needs to prove that the server account's user["lang"] reaches "ru". It should then call restart_game and wait for the home base to load with the Russian shop label. A restart closes the settings dialog, so the finally block has to close all dialogs, run briefly and reopen settings before toggling back. The unused log-count variable can go.